When a ChannelMask is built from a byte array, only its string form is filled in, and ByteValue and IntValue stay at zero. Code that reads the mask as bytes or as an integer then gets wrong values. All three representations should agree, whichever constructor is used.

Today the byte-array constructor checks that data is non-null and exactly CHANNEL_MASK_BYTE_LENGTH long. It then sets stringValue through Utilities.LsbByteArrayToMsbHexString and leaves byteValue and intValue at their defaults. The doc comment says as much. Any caller that reads ByteValue or IntValue on a mask parsed from a frame therefore sees zeros. I need to fill both fields in the same branch. The input is least significant byte first, so I assemble the int little-endian by shifting data[0] through data[3] by 0, 8, 16 and 24 bits. I index four bytes directly, which assumes CHANNEL_MASK_BYTE_LENGTH is 4; I should confirm that. If the top bit of data[3] is set, the result goes negative in a signed int, which is probably fine for a bitmask.

I store the caller's array by reference rather than copying it. That means a caller who changes the array later also changes byteValue. I'll live with that unless other code in the class copies its inputs. The else branch stays as it is. The doc comment gets updated to say all three values are filled in. A test should build a mask from a known LSB-first array and check that IntValue equals the little-endian number, that ByteValue matches the input, and that the string is unchanged.